Drawing an enhanced metafile when no page is open starts a page for it, but that page is never closed. Only Command(15) runs on it, and when a page was already open, the method calls EndPage and closes the caller's page. A freshly created canvas is also marked as used even though nothing has been drawn on it yet. Metafile drawing should leave the caller's page state as it found it, and a new blank canvas should count as unused.

The metafile-drawing method saves page_is_open in b and calls StartPage(metafile,100) when no page is open. In the finally block it deletes the metafile handle and then runs `if (b) EndPage(); else Command(15)`. That branch is inverted. A page the method opened itself is left open with only the "empty meta" command. A page the caller already had open gets closed by EndPage. The fix is to negate the condition so that `!b` ends the page this call started and Command(15) runs only on a page that was already open. I am flipping the test rather than swapping the branch bodies so it reads the same as the StartPage guard above it. The comments at both places say the opposite of this and need rewriting.

Separately, where the Metafile canvas is created and cleared to white, aCanvasUsed is set to true. A blank canvas has nothing drawn on it, so it should start false. How aCanvasUsed is read elsewhere still needs a look, probably when deciding whether the canvas gets emitted at page end. Tests should check three things: after the call with no page open, page_is_open is false again. With a page already open, that page remains open. A page that is started and ended with no drawing reports an unused canvas.